The generated message classes wrap the field-id remainder in redundant parentheses, for example `int lastDigit = ( fieldId % 10 );`. Spacing around these expressions also varies between files. The cleanup should make this expression read the same way across all the data-contract classes. Behaviour must not change, and every `getElementInstance` keeps its current results.

In `OracleCloudInfrastructure`, `GoogleCloud` and `PreviewCloudConfigSubclientRequest`, `getElementInstance` computes `fieldId % 10` into `lastDigit` and switches on it. The switch has no cases, so every id ends up returning null. The outer parentheses do nothing, because the whole right-hand side is a single remainder expression, so removing them cannot change the order of evaluation. I'll strip them and keep the local and the empty switch. Removing the local or the switch would be a bigger edit than this cleanup needs, and it would make the code drift from the shape the other classes share.

The same pattern shows up under several local names (`fld`, `rem`, `num`, `index`, `value`, `element`, `m`), and one of them sits in a `setFieldValue` rather than `getElementInstance`. These need the same treatment so the style stays consistent. Where the original spells the remainder as `fieldId%10`, I'll leave its internal spacing alone. Since behaviour stays the same, I'll just confirm that everything compiles and that existing tests still see null for any field id.